The race test class holds only a scratch routine. It starts level 1, holds a press and logs player and rival positions once a second for 70 seconds. It asserts nothing, so a broken race still passes.

We need real tests for the race as a player plays it: the intro and countdown, swimming and turbo, sugar, hazards and power-ups, rivals and rank, and the finish. The energy and ranking rules need their own checks too.

Two gaps in the game block this. A finish outside the top three records a meaningless losing reason instead of "too slow". The killer hazards also sit where a swimmer can never reach them.

Today the class has one fact, Scratch. It calls StartHost(2), closes the helper, waits for the countdown and presses at 900,400. It then loops seventy times, waiting a second each time and writing the player's and each active NPC's position through ITestOutputHelper. It ends by dumping "show". This was useful for learning where things are during a race, but it checks nothing. I want to turn what it taught me into assertions and drop the output helper.

I'll drive the race through the host's typed commands wherever I can: click, wait, press, release, move, frames, show. That tests the game the way a player meets it. The shared steps go into small helpers. StartSwimming closes the intro, lets the countdown run and holds the press. SwimToAndDive holds until the player passes a given x and then drags the finger down. Its loop must check Player for null, because the swimmer may be gone by then. For hazards and power-ups I'll place the player next to the named object and step frames, since steering there by touch would be fragile. The energy and ranking rules don't need a full race scene for most of their checks. For those I'll use a bare EnergyModel, and a RaceManager built on fresh objects with TestSupport.Fresh. That pins the arithmetic without depending on physics.

Two game problems surface. First, RaceManager stores Level.LosingReasonEnum.COUNT when the player finishes behind third. That is a sentinel, not a reason, so the lost flow can't say "too slow". It should store Slow, keeping EndedRace for a win. Second, RaceScene's comment says the killers sit beyond the roof and under the floor, "out of reach of a swimmer". Steering down into them can never lose. I'll move them low in the water, between the roof a held press follows and the floor the rivals slide on. They must stay clear of x 160–200, where the acid wall pushes the swimmer down. The dive points then become 142, 197, 217 and 234, with acid pond, virus, tentacle and acid pond as the expected reasons. Those positions may need a check against the final layout. RaceScene also picks up an AndroidBackAction object with its helper, which the flow tests in the companion class probably rely on.

Several edge cases need care. Energy must clamp: a reduce of 30 from full gives 70, and a raise of 50 stops at 100. SetUnitsValue(120) reads back as 100, and hasEnergyUnits(101) is false. A reduce of 150 lands at 0, fires the finished event exactly once, and records the reason passed in as the level's LosingReason. Ranking is by distance: rivals at 10, 20 and so on, with the player at 5, put the player last. Moving the player to 1000 makes them first. In the finish order, position 3 wins and position 4 does not, and the position is written to PlayerRank. Settings and PlayerPrefs are static, so tests that read stars or sugar banks must start from a known host state.

The race tests then pin down the rest. The intro label shows and the player stays at 0,0 until the helper is closed. The countdown and start sounds fire, five rivals run, and the camera follows with its y limits easing toward about ±1. Normal swimming drains roughly 2 energy over 2 seconds. Turbo from the bottom-left corner is faster, drains about 6 and swaps the button sprite, and the blue bar tracks energy. Four sugars along the roof raise energy by four times unitsForSugar, pulse the glow, show "Yummy!" and are banked at the finish. Armour stops the red virus, the speed power-up boosts velocity, and the deep pond disables a rival's collider. Green finishes first and is announced. Winning level 1 gives gold, three stars and opens level 2. A late finish loses as Slow with four lives left. Winning the last level shows the game-finished dialog instead of the level-up menu.